A local variable created by DECLARE is registered under a different name spelling than the one the symbol table uses when it looks symbols up, so references to it may not resolve. Declared variables should be findable by the same name form used everywhere else.

Today the local variable loader names each symbol with NameFormat.QuotedIdNoEscape. The symbol table's node lookup is moving to NameFormat.SimpleQualified, and so are the parameter, column, CTE and schema loaders. If declarations keep their own format, the key a variable is stored under and the key a reference is looked up with can differ, so the lookup misses. I'd rather switch this loader to SimpleQualified as well than add a fallback lookup for the old spelling. One format on both sides is easier to keep in step than a second path per loader.

When there is no data type, the type comes from ctx.Solver.GetType on the assigned expression. The solver's optional parameters are now named getSymbol and recursionContext, so the named arguments here must be renamed too. Both still pass null. A single DECLARE can name several variables, and each one still gets its own symbol. A test should declare two variables in one statement, one typed and one typed only by its default, then reference both and check that they resolve with the expected types. Quoted variable names should probably be tested as well.